Any web page open in the user's browser can currently connect to the headset service's local WebSocket. Only pages from origins an administrator lists in the registry value AllowedOrigins should be accepted. Clients that are not web pages send no origin and should still connect. The tests need a way to act like a browser page from a given origin.

In the test helper, `Client` connects to `ws://127.0.0.1:<port>/`, waits up to 5000 ms on `ConnectAsync`, and then starts the receiver thread whenever the wait does not throw. It has no way to send an `Origin` header the way a browser does. It also ignores whether the connect finished in time. Once the server refuses a foreign origin with Forbidden, the handshake fails, and starting the receiver on a socket that never opened would make no sense. So I let `Client` take an optional origin and set it as a request header on `m_webSocket.Options`. When no origin is given, the client still behaves as a non-browser and sends none. I start `m_receiver` only when the wait returns true.

The new test builds a client from a foreign origin and checks that `State` is not `Open`. That relies on the receiver not running and on the constructor not throwing. It then builds a client from an allowed origin and checks that `KeepAlive` succeeds. Existing callers keep their port and send no origin.